The add-in's source has collected dead code and redundant casts. It stores values that are never read: the parameter name split off each config line, and a string of file names built while collecting contacts to copy. It recasts loop variables that are already strings, and it casts the contact item to an interface before saving it. The code is harder to read than it should be, and compilers and analyzers flag it. Remove the clutter so the code reads cleanly. Config parsing, contact sync, recipient adding and contact export must behave exactly as they do now.

The config reader declares `para` for every line and assigns `line.Split('=')[0]` to it in both the SERVERPATH and DEBUG branches, but it never reads it. Only `value` drives the logic. In the sync routine, `TMPNinName` gathers file names joined with newlines and is never used. Both foreach loops over `contactToDel` and `contactToCopy` do `file as string` into `sourceFP`. Those collections are probably already string-typed, since file names are added to them, so the cast only renames the variable. In the recipient loops, `myRecipientEmail` is already declared as string and gets recast to `ContactEmail`. `@PstItem.FilePath` uses a verbatim prefix on an identifier, which does nothing. The save method casts `_olc` to `Outlook._ContactItem` before calling `SaveAs`.

I'll delete the unused locals and name the loop variables `sourceFP` directly. I'll pass `myRecipientEmail` straight to `Recipients.Add`, drop the `@`, and call `SaveAs` on `_olc` itself. Keeping `para` for future logging would still leave a dead store, so it goes. One thing to check: if `contactToDel` or `contactToCopy` were untyped collections, `var` would make the loop variable `object`, and `File.Delete` and `Path.Combine` would not compile. The compiler will catch that. The `SaveAs` cast needs the same care. If `_olc` is a `ContactItem`, the member is reachable directly. If it has some other type, the build will say so.

Runtime behaviour should not change. `value` is still taken from `Split('=')[1]`, the trailing backslash is still trimmed, deletion and copy still log the same messages, and recipients are still added and resolved. A test should parse a sample config and confirm that ServerPath and Debug come out as before. It should also run a sync to check that outdated files are deleted, missing ones are copied, and the log text is unchanged.